Three problems in the shared helpers. First, when the server is down, sending a report from the Message dialog does not report failure: an unreachable server or an error status throws on the request's background thread, so the caller never hears back. The user should instead see the "not sent" toast. Second, complaint text reaches the server stripped of spaces and punctuation ("Hello from the settings!" arrives as "Hellofromthesettings"). It should arrive as written. Third, the update check compares version strings character by character, so "1.9.0" does not count as older than "1.10.0" and no update is offered.

CallAPI builds an HttpWebRequest on a new thread, writes the JSON body, calls GetResponse, and reads the body only when the status is OK, then invokes the callback with the code and result. HttpWebRequest does not return error statuses, though: GetResponse throws a WebException for them, and GetRequestStream throws when nothing listens on the port. Nothing catches either exception. The callback never runs, and an unhandled exception on that thread probably takes the process down. The "non-OK passes null" promise in the summary is never really kept.

I'll wrap the request/response part in a try and catch WebException. The code starts as 0. If the exception carries a Response, I take its StatusCode and close it. Otherwise, for example with a refused connection, the code stays 0. Either way the callback then runs with a null result, so callers that already treat null as failure show the error toast. I catch only WebException, not everything, so real programming errors still surface. A parse failure of a 200 body still throws, as it does today. The summary should mention code 0. The analytics sender has the same flaw: its StreamWriter on GetRequestStream sits outside the try that is meant to swallow every failure. That has to move inside, or the report flow still dies when the analytics host is unreachable.

CleanString currently removes everything except word characters, dots, @ and hyphens. That is why complaints lose their spaces, commas and exclamation marks. I'll widen the allowed set to word characters, whitespace and Unicode punctuation, which keeps a sentence readable while still dropping symbol-class characters. CleanString may have other callers that relied on the narrow set, for instance for identifiers. That still needs a look before I change it in place.

For versions, both the update toast here and the settings screen's UpdateButton use an ordinal comparison of at most 10 characters. I'll add one helper that splits on dots and compares part by part. A shorter digit run is the smaller number, equal lengths compare ordinally, and a missing part counts as "0", so "1.0" equals "1.0.0". Comparing by length avoids int.Parse, so an unexpected non-numeric part cannot throw. It does assume parts have no leading zeros. Both call sites switch to the helper, and the settings comment should give "1.9.0" against "1.10.0" as its example.

Tests to pin down: the settings message test should send a sentence and see it logged verbatim, with "complaint", qno 0 and type -1. Then both the API address and the analytics URL get pointed at a closed loopback port, and a second send must give the report_send_error toast rather than a crash. The existing complaint tests that expected squashed text, like "scalereport" and "NotesscreenNSJ", now need to expect the original strings. A version test covering 1.9.0 against 1.10.0, equal versions, and differing part counts would be worth adding.